On Android, pressing back with several menus stacked, such as a skip window over a panel over another panel, does not reliably close one menu per press. Whether the next menu down also closes on the same press depends on which menu happens to update first. A panel that hides itself on close also has trouble handing focus back. Separately, the music player should play nothing, and not fail, when its song list is empty and the countdown has run out. Back should close exactly the menu that holds focus and nothing else, and the tests should pin both behaviours down.

The current back-button test parents the skip window under the options menu. It presses Escape twice and checks that the window closes first and the options menu second. It then checks a single stand-alone panel that closes itself. None of this puts two focus-holding menus side by side, where the order in which they run Update decides the outcome. As I read the handlers, once a menu closes, focus can pass to the next menu within the same frame. If that menu updates later, it sees the same Escape press and closes too. The reset coroutine is also started on the menu's own object, which the click has just deactivated, so it probably cannot run there.

The fix keeps focus on the closing menu until the end of the frame. The shared holder runs the reset coroutine, because the menu itself may be inactive by then. I prefer this to ordering Update calls, since script execution order between sibling panels is not something the game controls.

The test needs a real stack. I create the skip window and two plain panels, inner and outer, each closing itself on click, with skip and inner starting inactive. The gear opens options and one back press closes it, which should leave focus on outer. Activating inner and then skip, with an awaken after each, should leave skip on top. Then each back press must close exactly the top remaining menu, checked against every entry in the stack after every press. After the last one, focus should be null, the level should still be Level1, and one more press should reach MenuScene. Every press waits two frames so the end-of-frame focus reset can run. I factor the panel setup and the press-and-wait into small helpers, since both are repeated.

For music, the Update loop advances when songDuration is at or below zero and, as things stand, would index into an empty songList. I set songList to an empty array and songDuration to zero, run two frames, and assert that the clip is still songs[0]. That shows nothing was advanced and nothing threw.